The profile menu's setup code keeps the player's credit balance in a local variable whose name says it is an object id. That misleads anyone reading or changing the code. The name should describe what the value really is, and behaviour should stay exactly the same.

When the profile menu fills in its fields, it asks the account for the user's amount of the "credits" game object. It gets that object's id from `GameObjects.GetId("credits")` and passes the id to `GetUserObjectAmount`. The result is stored in `creditsObjId` and then handed to `SetCredits`. The value is a count of credits, not an id. Because an actual id sits in the same expression, the wrong name makes it easy to think `SetCredits` receives an identifier. Someone could then "fix" it by looking the amount up again. Nearby code is getting the same kind of clarity-only renames.

I will rename the local to `credits`. I could inline the call straight into `SetCredits`, but the expression is already long. A well-named local reads better and is easier to inspect while debugging. The variable is local to this method, so nothing else needs to change. This is a pure rename, so the only check is that the credits shown on the profile menu match what they were before.